Values saved to the device's local store are probably lost on a fresh install, because writing only works once the store already exists. A failed save reports nothing. The first save of a string, int or bool should create the store so the value persists.

Each save method here works the same way: it calls localStore.OpenWrite(storeKey), and only if that returns true does it call SetValue and Close. The comment says a failed open drops the value without any error. My guess is that OpenWrite only opens a store that already exists. On a device where nothing has been saved yet, every save would then fail without notice, and nothing would ever create the store. I could create the store once at startup, or turn the silent failure into an error. But the save path is the one place that knows it needs a writable store. So I am giving OpenWrite a second argument, passed as true here, which probably asks it to create the store if it is missing.

That means the OpenWrite signature and each of its implementations have to change too, and I need to check every other caller. Read paths should probably keep their current behaviour when the store is missing rather than create one. The silent skip stays when the open still fails for other reasons. A test should save into an empty store and read the value back, including a bool round trip through AsBoolean, and should confirm that reading from a missing store does not create it.